The spreadsheet importer and the related helpers carry throwaway locals that hold a literal once and are then used once. Examples are a local holding "cscript.exe" just to set a process file name, and an open-file dialog built into one variable and then wrapped in a using block under a second name. This makes simple code harder to read. The code should read directly, with identical behaviour.

In the HTML-to-XLSX conversion, the code assigns "cscript.exe" to a local named scriptHost. It uses that local only once, to set process.StartInfo.FileName. In the file-open routine, it builds an OpenFileDialog with its Title and Filter, stores it in openDialog, and then writes using (var dialog = openDialog). That leaves two names for one object. openDialog also stays in scope after the using disposes it, which invites misuse later. The fix is to set FileName to the literal inline and to build the dialog inside the using header as its initializer. Title and Filter stay exactly as they are. Nothing changes at runtime: the same process starts with the same arguments and window style, and the dialog is still created, shown and disposed the same way.

The same pattern shows up elsewhere, and I am cleaning it up there too. The date picker's "dd-MMM-yyyy" format goes inline. So do the exporter's extension and filter arrays, its date and date-time format strings, and the "name" and "Description" property keys. Every literal keeps its exact text and order. The exporter's FileExtensions and FileFilters line up by index, so the order matters. I am not inlining the licence key local. No new tests are needed, but existing tests of export formats and import dialogs should still pass unchanged. A quick check that FileExtensions and FileFilters keep their order and count would guard the array rewrite.